The server certificate endpoints still check the old role and scope model. They require the Root built-in role and the Root scope, and the conversion audit entry uses the old source, action and resource-type names. The rest of the Web API now authorizes against the consolidated roles and the TenantManager scope, so this controller is out of step. Callers holding the new roles cannot list, read, download or export server certificates. Please align these endpoints with the new role and scope scheme, and make the PFX audit record use the current audit vocabulary.

Each action in this controller carries two filters. GetServerCertificateCollection, GetServerCertificateByName, GetServerCertificateFileByName and PostServerCertificatePfxFileByNameAsync each have a BuiltInRoleAuthorizationFilter for RolesRepository.RoleEnum.Root and a ScopeAuthorizationFilter for CC_ScopeEnum.Root. The PFX export then writes an audit entry through _emaAuditLogger with Source LogEventSource.Mesh, Action ServerCertificateConvertedToPfx and ResourceType CertificateServer. The neighbouring controllers are moving to a single role set and one scope. Tenants, user group memberships and client credentials all use roles such as GlobalAdministrator and TenantAdministrator, the TenantManager scope, and WebApi as the audit source. Until this controller follows, its endpoints demand identifiers that the rest of the system has stopped using.

Certificates are system-wide material, not per-tenant data, so the old Root role maps most naturally to GlobalAdministrator. In the tenant Post and Put actions, which are also global operations, the old single admin role likewise becomes GlobalAdministrator alone. I will not widen access to TenantAdministrator or AccountManager here. The read-only tenant GetById lets several roles in, but that precedent does not fit certificate and private-key export. The scope becomes TenantManager, which is now the only scope I see in the updated controllers. I will apply the same pair to all four actions. The listing, by-name lookup, file download and PFX export all expose the same sensitive material, so they should not differ.

For the audit entry I will switch to LogEventSource.WebApi, LogEventAction.GetServerSettingsCertificate and LogResourceType.SERVER_SETTINGS_CERTIFICATE. The other controllers use this upper-case resource naming, such as TENANT and USER_GROUP. The action name describes retrieving the certificate rather than converting it. That is a small loss of detail, but it is the name the current audit vocabulary seems to offer, and I should confirm it exists in the shared enum. The rest of the entry stays as it is: TenantId, Uri, ResourceName = certificateName, CallerId and CallerName.

Nothing else in these actions branches on the caller's role, unlike the user group and client credentials controllers, where comparisons against MasterTenantAdmin or SystemAdmin also have to change. A quick search of this file for remaining Root references is still worthwhile. Other users of the old enum members, such as the Root role, the Root scope, LogEventSource.Mesh and the old action and resource-type names, probably disappear elsewhere and need a project-wide look.

Tests should pin down the following. A GlobalAdministrator token with TenantManager scope reaches each of the four endpoints. A TenantAdministrator, or a token without TenantManager, is rejected. A successful PFX export produces an audit entry with source WebApi, action GetServerSettingsCertificate, resource type SERVER_SETTINGS_CERTIFICATE, and the certificate name as resource name.